Continuing authoring after the first disc is finished does nothing. It reports success without writing anything, so a user who puts in a fresh disc to get another copy ends up with an empty disc. Continuing should burn the same converted content again onto whatever disc is now in the drive.

Right now ContinueAuthoring just returns AuthoringServerResult.ResultSucess and never touches m_engine, so callers think another copy was written when nothing happened. The engine already holds the converted files from the first pass. What's missing is a call that writes them out again, and m_engine.Record() looks like that call. It reports discExporterErrorCode.DER_NO_ERR on success. I'm not redoing conversion here: the conversion output should still be valid, and redoing it would waste time. I should check that Record() really leaves the converted data in place between calls.

Any error from Record() gets mapped to AuthoringServerResult.ResultErrorNoMedia. For a second copy the likeliest failure is a missing or unusable disc, but this also hides other engine errors behind that one result. I'm accepting that for now and should note it. BreakAuthoring and StopStream stay as they are and keep calling m_engine.Cancel(). Tests should check two things: a successful re-record returns success, and a failed Record() returns ResultErrorNoMedia.